The road level count in RoadsController is hard-coded as 5 in two places. These are the spline initialisation loop in Start and the bounds check in PlayFadeInActualTrack. Related scripts repeat the same kind of literals for level counts, gears, times and scene numbers. The limit should come from the shared level definition so these places cannot drift apart.

Start loops from 0 while i is below 5 and calls InitBrakingZoneSpline on each entry of _roadsLevels. PlayFadeInActualTrack casts _actualLevel to int and compares it against 5. Both hold an unstated assumption that there are five braking-zone levels. BrakingZoneGameManager sizes _tickCountsCurves with the same literal. I'll tie all three to BrakingZoneLevels.numMaxLevels. For the comparison I can compare the enum values directly, with no cast. The loop bound needs an int cast. Keeping the values as they are matters: numMaxLevels probably equals 5, and I should confirm that in the enum before relying on it.

The roads array still has to hold at least numMaxLevels entries. If it holds fewer, Start throws. So the comments about "five" and "indices 0 to 4" need updating to point at the enum. The same cleanup applies in the sibling files, for gears, race-day scene ids and time arrays. A test should check that Start initialises exactly numMaxLevels splines. It should also check that a level equal to numMaxLevels skips the fade-in.